When I search for a device number that has no matching channel, the hardware page crashes instead of handling it gracefully. The same happens when a search returns no results. A missing channel should simply skip filling the allowed and not-allowed card grids, so the page keeps working and shows its message.

Right now, when IsSearch is "1", the page loads CH through stCoreProvider.CHANNEL_GetOneRow using the parsed txtDEVICENO text. It then calls FillgdvAllowCard(CH.DEVICENUM) and FillgdvNotAllowed(CH.DEVICENUM) straight away. Only after that does it check whether CH is null. So when no channel exists, CH.DEVICENUM throws a null reference before the guard is ever reached. The second block has the same problem: when result.Count is 0 it sets UcMessageBox1 to "اطلاعات یافت نشد" and then dereferences CH, and it calls FillgdvNotAllowed unconditionally.

The smallest fix is to guard each grid-fill call with a null check on CH. That leaves the existing if (CH != null) blocks and the message as they are. I could move the calls inside those blocks instead, but that changes their order relative to the other work in the block, so I'd rather keep the current order. With CH null, the grids keep whatever they already hold. That is probably acceptable, though clearing them might be worth a look. A test should search for a nonexistent device number in both paths and confirm there is no exception and the not-found message shows.